The test fixture for the button control squeezes the EventMouse handler and the Box and Shown property getters onto single lines. The rest of the project puts braces on their own lines. Reformat these members to match that convention, so the test file reads consistently and later edits stay easy to review.

In the setup, the EventMouse subscription is a one-line lambda with an inline if. It skips MouseMove and records every other event as "Mouse " plus the event name. The Box getter returns the single PictureBox among button.Controls. The Shown getter reads pixel (0, 0) of that box's Bitmap. All three pack their braces and bodies onto one line, which breaks from the brace-on-new-line style used elsewhere. That makes these spots harder to scan and to set breakpoints in.

This is purely a layout change. The lambda and getters keep the same statements and conditions, so the recorded event list, the filtering of MouseMove and the pixel read all stay exactly as they are. I could convert the getters to expression-bodied members instead, but that would bring in yet another style. Expanding them into full blocks matches the existing convention. Nothing else needs to change, and the existing tests should pass unchanged. No new test is needed.